When an explicit Set and the timeout timer fire at about the same moment, the wait can report a timeout even though the signal came first. The two flags can also disagree, and a set from an earlier wait can leak into the next one. The wait should report no timeout when Set wins the race, and each wait should start from a clean state.

Today the wait method clears _timeout_hit at the start of each call but leaves _autoreset_is_set alone, so a true value from an earlier call carries into the next wait. SetAutoResetEvent sets _autoreset_is_set to true on every call, including the one the timer makes through OnTimeoutTimerTick. The timer writes _timeout_hit = true and then signals, with no coordination. If a real Set arrives at nearly the same moment, both flags can end up true, or the timeout flag can overwrite a signal that already happened. Whoever reads the result gets a timeout for a wait that was in fact signalled.

I'll reset _autoreset_is_set next to _timeout_hit at the start of each wait. Then I'll put the flag write and the Set under a lock(this) in both paths so the first one to arrive decides the outcome. The timer sets _timeout_hit only if no Set came first. The Set path records is_set only if no timeout came first. Because the timer calls SetAutoResetEvent while it already holds the lock, that call re-enters the lock. C# Monitor allows this, so it does not deadlock. The timer's own pass through SetAutoResetEvent then sees _timeout_hit already true and leaves is_set false, which keeps the two flags mutually exclusive.

I still need to check how callers read these flags and whether any caller locks on this instance elsewhere. A test should race Set against the timer tick and assert that exactly one flag is true. It should also confirm that a second wait starts with both flags false.